Running the tool with no arguments, or with -h, -help or --help, should simply print the general help and exit with code 0. Today it goes through the full invocation path instead. Errors that carry no message also must not show the runtime's default "Exception of type …" text.

Right now the no-argument and help-flag case calls Invoke (args.Take (0)), which re-enters the whole invocation path with an empty sequence just to get help printed. I still need to check exactly what that path does with no arguments. Calling WriteHelp (Console.Out) directly and returning 0 is simpler, and it matches what already happens when "help" is given with no tool name. The toolTypes lookup is an inline lambda that assumes every type has a ToolAttribute. I'll move it into a FindTool helper so the name matching lives in one place. FindTool has to cope with a null toolName, because "help" alone gives null from ElementAtOrDefault (1).

ExitException also needs work. Its message-less constructors pass null to the base class and then rely on HasMessage, which hides the message by checking whether it starts with "Exception of type". That string check is fragile. I'll keep the message in a field of our own and override Message to return it, so a message-less exit really does report null. The int-only and message constructors then chain through (exitCode, true).

Tests should cover:
- no arguments, -h, -help and --help each print help and return 0
- "help" on its own prints help
- an unknown tool name still takes the failure branch
- ExitException (int) has a null Message, and the string and format constructors expose their text with exit code 1 or the code given